At HQ with branches, the stock item list shows the same item several times once its GST code is kept for HQ and for each branch, which happens when a code is added at HQ through Account > GST Code Listing. Each stock item should appear exactly once, so HQ staff can search and pick items without confusing duplicates.

When a GST code is added at HQ, it is stored once for HQ and once for each branch. The stock item list probably joins items to TGSTAcc on the GST code alone, so every copy of the code produces another row for the same item. With two branches, one item can come back as three rows. The join should probably be narrowed to the code row for the shop that is looking. A DISTINCT would also hide the repeats, but it would still return one row per copy whenever the copies differ in any selected column, such as the percentage. I still need to check whether other lookups on TGSTAcc have the same join.

The test sets up HQ with two branches. It adds SR only if SR is not already there, because other tests may already have created it. It then makes a new HQ item and searches for that item's name in frmStoItmList. It should check that the grid holds exactly one row, and that the row's stoitmName is "Soya HQ".